The temperature entry handlers on this form, for sensor correction, set-temperature correction and the day, night and depression heating and cooling setpoints, wrap an already-long scaled value in a redundant long cast on every register write. The noise appears in both the Enter-key and commit paths of each field. It makes the code harder to read and hides the register arguments that actually matter. I want these calls tidied so they read plainly, in line with similar cast cleanup elsewhere. Every field must send exactly the same scaled value to the same register as it does today.

Each temperature field on this form has two commit paths. One fires when Return is pressed. The other is a second handler that commits the text directly. Both parse the text with Convert.ToDouble, multiply by 100 to get hundredths, and convert the result with Convert.ToInt64 into a local named Value_Temp, declared as long. The local is then passed to SetMaskValue with the full 0xFFFF mask and a register argument: 36 for the sensor correction, 11 for the set-temperature correction, and 14 through 19 for day, night and depression heating and cooling. After that the code updates lastvalue.

There is no bug here, only noise. Every one of those calls writes (long)Value_Temp, which casts a long to long. The cast changes nothing: the expression already has type long, so the value passed is identical. Overload resolution for SetMaskValue also picks the same candidate with or without the cast, because the argument type is the same. The cast probably builds a false expectation in the reader that a conversion happens at that point. It also pushes the register number, the one argument that differs between calls, further to the right, where it is easier to overlook.

I will remove the cast and pass Value_Temp directly in all sixteen places: eight fields, two paths each. I considered whether the Convert.ToInt64 call should go too, since the code seems to be heading toward fewer conversions. I am keeping it. It is a real double-to-long conversion that rounds the scaled value, and removing it would either fail to compile or change the rounding. I am also leaving the locking style as it is, with some handlers using lock blocks and others using Monitor.Enter and Exit. The mask, the scaling and the register numbers stay exactly as they are. Changing any of that belongs in a separate piece of work, not in a cleanup that should be provably behaviour-neutral.

The edge cases are the ones the current code already has, and they should pass through unchanged. Negative corrections such as -1.25 must still become -125. Values that land halfway between hundredths are still rounded by Convert.ToInt64 exactly as before, because that call is untouched. Text that fails to parse still throws at the same point, before SetMaskValue is reached, so lastvalue is still not updated on that path. Since the type of the argument is unchanged, none of this can move.

The same kind of tidying probably needs to happen in the neighbouring files. Those include the literal (double) casts in the show-time and long-push-time bounds checks, the (int) casts on the column arguments to p.Update, and the doubled (long) casts around the bit masks when reading controller settings. In each of those the cast is on a literal or an expression that already has the target type, so the results stay the same. I will keep the edits to that mechanical form and not touch any arithmetic around them.

A test should pin down the exact values written, not the form of the code. For each field I would drive both commit paths with a few inputs, such as 21.5, 0 and -1.25, and assert that SetMaskValue receives mask 0xFFFF, the scaled values 2150, 0 and -125, and the correct register number for that field. I would also check that lastvalue ends up holding the entered text. If those assertions pass before and after the change, the cleanup is confirmed to be neutral.